The local round-trip test for addresses, contacts and branch offices only checks the easy case. It covers a single contact with an all-lowercase email and a single branch office, looked up with a predicate that matches everything. That means it would not notice if a mixed-case email got changed on save, or if branch lookups by name returned the wrong row once a company has more than one office. The test should cover both situations.

Right now the test creates one address, one contact (Ana López, lowercase email) and one branch office named "Matriz". It then reads each one back. The branch lookup passes `b => true` and calls `Single()`, so it only works because exactly one office exists, and it never proves that filtering works. The contact check uses a lowercase email, so any lowercasing or other normalisation of stored emails would go unnoticed.

I'll add a second contact, Luis Pérez, whose email "Luis.Perez@Example.com" mixes upper and lower case, and create both contacts in the same `Create` call. I'll assert that the email comes back exactly as written. I'll also add a second branch, "Centro", created with `false` in the flag position, on the same address and in the same `Create` call. The branch lookup then filters on `Name == "Centro"`. With two branches, `Single()` only passes if the name predicate really narrows the result to one.

Both branches point at `address.ID`, so checking the AddressID alone can't tell them apart. The `Single()` call over the filtered set is what pins the filter down. Extending this existing test keeps the setup in one place instead of duplicating it in a new one. I'm only touching tests, and the sibling test files are also picking up extra import and update coverage.